Calling Open on a BluetoothLeConnection before its Context is set should fail with a ConnectionException saying "Context is null", so callers know to assign Context first. It currently fails earlier with an unhelpful null dereference.

The BLE connector constructor calls context.GetSystemService and reads the BluetoothManager's Adapter without checking for null. So a connector built without a context fails inside its constructor, before Open can report anything. CancelBluetoothDiscovery in the connection class dereferences context in the same way. The existing test cannot hide this, because it builds the internal BluetoothLeZebraConnectorImpl by hand with a null context, which fails inside the constructor before Open can give the "Context is null" message. I'd rather not make the constructor throw. Context is a settable property on the connection, and the check that produces that message probably already sits in Open. So I'll use null-conditional access on context and the BluetoothManager in both places. A null adapter then flows through, and CancelBluetoothDiscovery already skips its work when the adapter is null.

The test should exercise only the public BluetoothLeConnection. It should assert that Open with no Context throws a ConnectionException containing "Context is null". It should then assign a Context, call Open again on the same instance, and check that Connected is true.